The localization test switches languages by calling the game's Localization API straight from test code. That is not how a player changes language, and the Chinese_Trad check runs outside the try/finally. If it fails, the game stays in Traditional Chinese for every later test. Language switching should go through the test harness's command path, the way a settings-menu change would. The test should always end in English.

Right now the test saves the selected language. It calls Localization.instance.SetLanguage for English and then Chinese, and restores the saved language in the finally block. After that, outside the try, it switches to Chinese_Trad, asserts that 五條悟 comes back unchanged, and restores the language again. A failed assertion there skips the restore and leaves the game in the wrong language for the rest of the run. Calling Localization directly from the test also mixes two ways of driving the game: everything else goes through TestGame.Type commands. I'll add a "language" case to Host's command switch that calls SetLanguage(arg) and advances one frame, comparable to the settings menu. Then the test can type "language English", "language Chinese" and "language Chinese_Trad" alongside the "wait 4" calls.

I'm moving the Chinese_Trad check inside the try. The finally then only resets DebugLogging and types "language English", and I'm dropping the saved-language variable. I'm also making the Chinese switch assert that the typed output contains "Language: Chinese -> zh-Hans". That pins down the mod's own mapping log line, not just the table lookup. Along the way I'm replacing Assert.Single over a Where with the predicate overload, which keeps the check that "Lang missing" is logged exactly once for a repeated string. It also gives a clearer failure message.